When I open an existing item to edit it on the item form, the PLU number stored for that item does not appear. Every other stored detail (batch code, barcode type, expiry and so on) loads into its field, but the PLU number box stays at whatever a fresh entry sets it to. I want editing an item to show its saved PLU number, so it can be checked and corrected instead of silently reset.

In edit mode the form's Load builds a SELECT on tblItemMaster by ItemID and copies each column into its control: ItemCode, BatchCode, BarcodeType, Active, BestByDate and the rest. PLUNo is not in that column list, and nothing assigns txtPLUNo from the row. So the box keeps the value NewEntry gave it, and an edit shows no PLU at all. If the save path writes txtPLUNo back, it probably blanks the stored value, which is worth checking.

The fix is to add [PLUNo] to the SELECT, next to BatchCode, and set txtPLUNo.Text = r.Item("PLUNo").ToString alongside the other text fields. I use ToString, as the other lines do, so a NULL PLUNo shows as an empty string rather than throwing. I am not adding the IsDBNull guard that BestByDate needs, because a text box takes an empty string. I still need to confirm that tblItemMaster has a PLUNo column in every database this runs against, and that the save routine reads txtPLUNo. A test should open an item with a known PLU number and check the box shows it, then open an item with a NULL PLU and check the box is empty and no error appears.